When a user prints (not previews), the print dialog opens only after the print job has already started. Choosing another printer or changing the copy count in that dialog therefore seems to be ignored, and the job goes to whatever printer was set before. Entering an invalid page range still lets the page routine keep running after it has flagged the cancel. Printing a chosen page range can also output rows that belong to pages outside the range. The printer, copies and page range picked in the dialog should apply to the job, and only the requested pages should come out.

Right now the print page handler does the printer setup itself. On the real-print path (`_IsPreView` false), it sets up `_prtDlg`: `AllowSomePages`, the document, `FromPage = 1`, and `ToPage = nPageNumMemory`, which is the page count the preview stored. Then it calls `ShowDialog()` from inside the `PrintPage` event. As I understand `PrintController.Print`, the document's `BeginPrint` runs first. After that the controller starts the job and creates the printer device context from the current `PrinterSettings`, and only then does `PrintPage` fire. So a printer picked in the dialog comes too late to change where the job goes. Writing `Copies` into `e.PageSettings.PrinterSettings` at that point probably has no effect on the job that is already open.

The fix is to show the dialog in a `BeginPrint` handler and keep its result in a field, `_prtDlgResult`. The page handler then checks that stored result instead of calling `ShowDialog()` again. I will register this handler next to the existing `PrintPage` registration. I could also set `e.Cancel` in `BeginPrint` when the user cancels the dialog. I am keeping the existing OK/else flow in the page handler, though, so the "작업이 취소되었습니다." message and the `_nFromPage`/`_nToPage`/`nPageCnt` handling stay in one place. The preview also goes through `BeginPrint`, so the new handler has to return at once when `_IsPreView` is true. Otherwise a dialog would pop up on every preview. In preview the stored result is not read, so its default value does no harm. `nPageNumMemory` still comes from the preview pass, same as before.

Two smaller problems are in the same routine. When the range checks set `e.Cancel = true`, the code still copies `Copies` across and then sets `nPageCnt` and keeps drawing. I want it to return right after `Copies` is assigned if the page was cancelled. The other is in the row loop. When a row starts a new page and `blPagePrinted` is not yet set, the loop records `nStartPage` from `tankPrintList[_nCurrentRow].nPageNumber`. It then falls through to the code below, which probably draws or advances that row even though its page is not the one being printed. Adding a `continue` there sends the loop to the next iteration instead. The guard above it still breaks out once a page has been printed.

To test this, I would print to a printer other than the default and check that the job lands on the chosen one with the chosen number of copies. I would open the preview and make sure no print dialog appears. I would print a middle range such as pages 2–3 and check that no rows from page 1 or page 4 show up. I would also enter a range that trips the cancel path and confirm nothing further is drawn. Finally, I would cancel the dialog and check that the cancel message still appears.